The player tests are slow and overlap with checks that exist elsewhere. Several facts are pinned more than once. The torch's time left is re-derived from its fuel. Mouse sensitivity and invert-Y get a whole Game-scene test of their own. Background music fading has a long test that spans a pause. The one behaviour worth keeping from the sensitivity test, that looking pitch stops at 85 degrees, lives only there. I want these tests trimmed to what isn't already covered, without losing the pitch-limit check, so the suite runs faster and a failure points at one place.

Right now the basic look test turns the player with Host.Look and checks that 50 units of vertical input leave the head at -5 degrees of pitch. It never checks the upper bound. That bound is checked only in MouseSensitivityAndInvertYApplyToLooking. There, with sensitivity at 2 and InvertY on, a Look of 1000 lands at +85. If I delete that test as redundant, the clamp goes untested, so I move it first.

The cheapest place for the clamp is the end of the basic look test. The scene is already running there, and the settings are at their defaults. Without invert, positive vertical input drives pitch negative (50 units gives -5), so a Look of 0, 1000 should stop at -85. That pins the same limit from the other side of the range. The existing two-decimal tolerance is enough, since the clamp should land exactly on the limit. It also needs no extra Harness.Start, which is the whole point of the trim.

The sensitivity and invert-Y scaling itself goes with the removed test. I should look at whether the menu and settings tests still drive sensitivity somewhere meaningful. They do at least slide the "Чувствительность мыши" slider and check its range. Along the same lines, the clamping assertions on GameSettings volumes and sensitivity come out of SettingsAreClampedAndReset. That test then starts from the settings screen and its slider range. The torch TimeLeft assertion only restated fuel times ten. The fuel drain check just before it stays, and so do the ward-radius checks after it. BackgroundMusicFadesAndMultipliesItsVolumes is long and runs through pause and resume. I'm dropping it here, and I still need to confirm music volume and fades are exercised elsewhere, rather than assume it.

Other suites get the same treatment. In the pursuer tests, the X-ray marker test starts test mode only to check that markers exist and vanish on F7. A menu test already confirms the chaser's X-Ray marker renderer is enabled. So I add the F7 half there: press f7, advance a frame, and assert that no object named after the chaser plus " X-Ray" remains. The markers go away with their pursuers. This check reuses the chaser the menu test already holds, instead of the hard-coded "Chaser 1" and "Interceptor" names. In the story tests, the nature-sounds case keeps only the zero-keep-time path. That path already covers the fade reaching zero.

What the tests must still pin down afterwards: the pitch clamp at exactly 85 degrees, the torch burning 0.2 fuel per second at the setting under test, markers being cleaned up when F7 calls off pursuers, and no errors logged in each trimmed test. Everything else I'm removing either restates a formula or is probably checked in another suite. I'll confirm the latter case by case instead of claiming it.